The API base URL is fixed in code, so pointing the app at a different backend means editing and rebuilding. It should be overridable from the environment, falling back to the current URL. Session and display values also need stable, shared storage key names.

Right now ConfigEntity.strApiUrl is a hard-coded static string, so every build talks to the same backend and testing against another server means editing source. I want it to read an environment variable first and use the existing URL only when that is absent. I will use the null-coalescing fallback rather than adding a settings file or a setter, because the other config values are also plain statics. One edge: an empty-but-set variable is not null, so it would yield an empty URL. I need to decide whether to treat blank as unset. The static initializer also reads the environment only once, at type load.

Separately, code elsewhere probably stores EP mode, show name, session ID and access session ID in shared preferences with inline literal keys. I am putting those key names here as statics so readers and writers agree. The callers still need a look and switching over. A test should check the override and the default.